The debug menu can be opened, but it has nothing to step through. Its floors, guest characters, items, characters, heads, emblems, airplanes, landforms, creatures, sounds and campaigns are never filled in from the game's tables. Pressing back does not reliably close it. Its drawing can also fail when the creature resources have finished loading but no fighting unit has been set up yet.

The menu should open with every list built from the loaded data, with blank table entries skipped. Back should leave the menu, and it should draw without errors in that state.

Right now the debug form keeps the base initialisation and nothing more. Every collection its update and draw code walk through is left unset: `floors_`, `guestList_`, `itemList_`, `charaList_`, `headTable_`, `emblemList_`, `airplanes_`, `fieldList_`, `creatureList_`, the `sounds_` groups and `campaings_`, plus the viewport and the two resource vectors. The draw path also does one risky thing. Once `creatureResourceLoaded_` is true and `reload_` is false, it reads `funit_.fighter_` straight away. It has no check for the case where a creature was loaded but `funit_` was never built.

I'll give the form an `Init` override that calls the base first, then derives each list from `apdat_`. I won't hard-code table sizes. The data tables have null holes, so the floors, items, characters, airplanes, creatures and campaigns filter them out. Items and characters keep their original indexes rather than the objects, because the menu has to refer back into `itemData_` and `characters_` by index. Guests get a leading -1 meaning "no guest", followed by the ids from `AppData.GUESTCHARAS`. The starting guest comes from `save_.ints[64]`. If that value is missing from the list, `Array.IndexOf` returns -1, so I clamp the index to 0 with `Math.Max`.

The head table is sized by the largest `head_` among characters that have one. It is indexed by head and by `gender_ & 1`, and each slot stores the pair that was actually found. If no character has a head, the table is empty rather than crashing on `Max`. The emblem list flattens every picture of every emblem into {emblem, picture, value} triples. The menu can then step through them linearly.

Each landform gets its own `Field`, initialised with its index. Creatures are stored as their id and their number of actions.

Sounds split three ways. The music comes from `AppData.BGM`. The jingles are tracks 4, 5 and 21. Everything else goes into the third group, so no track lands in two groups.

`SetSoftLabel(0, 3, -1, -1)` puts back on label 3 so the menu can be left.

I'm adding a `funit_ != null` condition to the draw guard rather than building a placeholder unit. That keeps the preview simply blank until a creature is chosen.

Other files need work too. `AppData` has to allocate the creature image arrays the preview relies on. The other menu types being finished alongside this (the trial list, the cleared-quest tab) are separate but live in the same form family. The edge cases that matter here are empty tables, a saved guest that is no longer in the list, and drawing before any unit exists.

A test should start a new game, push the debug menu, and run frames while moving through each list. It should check that nothing throws, that each list has no null entries, and that the guest index starts on the saved guest, or on 0 if that guest is missing. It should also confirm that pressing back removes the form from the top of the stack.